Two names in the editor's rich-text component read wrongly. The boolean parameter of changeFontStyle is called `change` but actually means whether the style is turned on or off. The loaded picture in the insert-image handler is called `dataObject`. Rename both so readers can follow the code without tracing it. Behaviour should stay exactly the same.

In changeFontStyle, the boolean `change` decides the branch: when it is false, only the given flag is cleared from the current SelectionFont style. So the parameter really says whether to enable or disable the style, and `change` suggests something else, as if false meant "do nothing". I'll rename it to `enable` in the signature and in the `if (!enable)` test. I'll keep the semantics and the parameter order as they are. Callers pass the value positionally, so they should not need edits, though I'll check for any named-argument uses. Turning it into an enum would be clearer still, but that touches every call site for little gain.

In the image-insert path, the result of Image.FromFile is called `dataObject` only because it is passed to Clipboard.SetDataObject. It is an Image, so `image` fits. The using block, the clipboard copy and the Paste call stay the same. This is rename-only, so existing tests on toggling styles and inserting images should pass unchanged.